The payroll and recapitulation code (012) refers to pero types that the TIP_PERO enum does not define, so those comparisons cannot resolve. Every type that code names must exist in the enum under the name the code already uses. None of them may be confused with a type number stored in pera.pero_tip, or items loaded from the database would be misclassified.

Today TIP_PERO stops at t98_CORRECT_TYPE = 98 and t99_CORDOP_TYPE = 99, and its comment calls these the highest values in the enum. The 012 code still uses a set of type names that have no stored number at all, such as Bolnichen, Mat_30dni, Otsastvie and plashtane. Related code also still uses older names like TIP_55 or SUMA_KORIGIRANE1 where an existing tNN member fits, and those callers need moving to the tNN names.

For the types with no stored number, I place the new members in TIP_PERO itself, because callers compare p.tipPero against them directly, so a separate enum would not fit. I number them from 1001 upward instead of filling gaps below 99. A gap could already be used in pero_tip, or be used later, and a stored item would then silently take on one of these types. Above 1000 they lie outside every pero_tip in use, so no loaded item can carry one. The "highest values in the enum" comment stops being true, so it should say "highest type numbers stored in pera.pero_tip". Code that relies on the enum's maximum, or that iterates or range-checks it, probably needs a look. A test should check that no new member equals any type number stored in pero_tip, and that 98 and 99 still map to the two correction types.